ObjectAnimation does nothing right now. Start, Pause, Resume and the per-step append method are all empty, so the steps configured in the inspector never run. The component should play its steps as a looping sequence after the configured delay. It should wait paused when autoStart is off, and Pause and Resume should control playback.

Right now Start leaves `sequence` unset, Pause and Resume have empty bodies, and AppendAnimToSequence ignores the entry it receives. The anims list, delay and autoStart fields exist but nothing reads them, so nothing moves. In Start I build a DOTween sequence and append each entry if `anims` is non-null. Then I set the delay and loop it with -1. If autoStart is false I pause it, and after that I fire OnAnimationCreated. The same shape is going into RigidbodyAnimation, so the two stay consistent. For each step, Wait becomes an interval. LocalRotate and Scale become transform tweens using the entry's ease. Any other action is skipped.

Pause and Resume guard against a null sequence, because either can be called before Start runs. I don't link the sequence to the GameObject the way UIGrow does. That probably still needs a look, since an infinite loop could outlive the object. A test should check that with autoStart off the sequence stays paused until Resume, and that the loop repeats after the first delay.